In DataMgr's upgrade-guide logic, two local variables have misleading or unclear names. `timedata` holds the stage's upgrade-guide entry, not time data. `upganr` is cryptic. Rename both so the code reads for what it does, with no change in behaviour.

The method looks up the current stage's entry in `UpgradeGuideData`, keyed by the `GameStage` PlayerPref with a default of 1. It stores the string in a local called `timedata`, then splits it on commas to get the gun ID. The name suggests timing information, which is wrong here and probably left over from similar lookup code elsewhere. Further down, `upganr` holds `UnityEngine.Random.Range(1, 3)`. It decides whether `upgradeGuide` becomes 2 when the value is above 1. Its meaning is unclear from the name alone. I'll call them `guideData` and `upgradeRandom`.

Both are method-local, so only their own uses need touching, and nothing outside the method is affected. The integer `Random.Range` excludes the upper bound, so the value is 1 or 2, and the `> 1` check stays as it is. Since behaviour is identical, a compile check and a quick run of the upgrade guide are enough. This goes alongside the similar clarity renames in EnemyFire and CameraCtrl.